Exporting a grid to Excel misbehaves in several ways. The "Tabele unter dem Namen … exportiert" confirmation appears even when the export did not succeed. Formatted cells do not get the grid's background colour. A row that fails to write is silently skipped, so the file can be incomplete with no warning. The check meant to catch a missing target folder never triggers. The export should report success only when it actually succeeded, carry the colours over, and tell the user which row failed.

The calling code runs ExportTableFromDataGridView and then always shows the success box, whatever happened inside. The method's result needs to decide that, so the box only appears on a true result. I still need to check that every failure path inside the export, including the new rethrow, ends up as false and not as an unhandled exception. In the cell loop, Interior.Color is given the .NET Color value directly. Excel expects an OLE colour number, so I convert BackColor with ColorTranslator.ToOle. The empty catch around each row hides every error. Instead I rethrow with the row number (i + 1, the 1-based data row) and the original message, so the enclosing handler can show something meaningful.

The save guard is wrong in both export variants. path is built as FilePath + "\\" + FileName + ".xlsx", so it always contains at least the backslash and extension. It is never null or empty, and the guard never skips the save. The real question is whether FilePath was supplied, so I test FilePath instead. I'm changing it in both places so the two export routines stay consistent.

Edge cases: an empty FilePath should now skip the save rather than try to write to a rooted "\name.xlsx". Only the text-format branch sets a colour, so unformatted exports are unaffected. A test should check that no success message appears when the export returns false. It should also check that a formatted cell's Interior.Color equals the OLE value of the grid cell's back colour. Because that needs Excel interop, it may have to stay a manual check.